The test suite for the web view bindings covers ordinary script dialogs such as alert, confirm and prompt, but not the "leave this page?" confirmation a page raises from onbeforeunload. It also has no coverage at all for the web inspector. We want tests showing that answering the before-unload confirmation either keeps the current page or lets navigation go ahead. We also want tests showing that the inspector can be shown, docked, undocked and closed, with its signals firing in a sensible order and its inspected-URI text reported. Regressions in either area would otherwise go unnoticed.

The test helper that builds a window sizes it to 400 by 300 and puts a WebView inside it. Existing tests drive script dialogs through OnScriptDialog and check the answers through the page title. They handle alert, confirm and prompt. Nothing exercises BeforeUnloadConfirm, and nothing touches the inspector returned by GetInspector. I want both covered.

For before-unload, the page has to register an onbeforeunload handler that calls preventDefault and sets returnValue. The engine probably asks only after a real user gesture, so the page first has to be clicked. The existing OnClick prefix plus the Click helper does that. I set the title to "touched" on click so I can wait until the gesture has landed. Then I try to load a second page twice. The handler dequeues answers false and then true from a queue, sets them with ConfirmSetConfirmed, and closes the dialog later through Gui.Later. It closes later because the dialog is probably still in use while the signal handler runs. On the first attempt I expect exactly one dialog and the title never becoming "next". On the second attempt the navigation succeeds. Finally, both recorded types must be BeforeUnloadConfirm, which pins that no other dialog kind sneaks in.

For the inspector, the view needs the enable-developer-extras setting, which Shown already accepts. The inspector only docks into the view when the view is big enough, and 400 by 300 is probably too small; it would open in its own window instead. Rather than add a size parameter, I raise the default size to 800 by 700. This also gives the click at 200,150 room to land on the page. Other tests should not depend on the window size, but that is worth a quick check.

The inspector test hooks OnOpenWindow, OnAttach, OnDetach and OnClosed, recording each in order, and returns false so default handling proceeds. After Show, I pump until IsAttached is true and GetWebView is non-null. I also wait for InspectedUri to appear. I assert its exact text, "localhost — inspected", which is what the engine formats for the loaded address. Then the test detaches, re-attaches, closes, and waits for "closed". The full expected order is attach, detach, window, attach, detach, closed. A detached inspector opens its own window, and closing detaches first. Every inspector pump failure message except the one for InspectedUri carries the seen list, so an ordering surprise is visible immediately.

Edge cases I keep in mind: Gui.Pump returning false is itself an assertion for the blocked navigation, so I rely on its timeout rather than a sleep. The answers queue would throw if a third dialog appeared, which is a useful loud failure. Both tests destroy their windows at the end. No production code needs to change for this; it is test-only coverage.